On the KRA/CKYC master screen, the third-holder enable/disable routine only toggles controls up to txtThird30, so the third-holder fields after that stay locked or stay editable regardless of mode. Separately, adding a non-individual KRA detail row and then adding another makes the grid entries share state, so editing one changes the earlier row. Both should behave like the rest of the form.

The method that enables or disables the third-holder section walks through the controls one by one and stops at txtThird30. The later third-holder controls, cboThird31 through txtThird47, are a mix of combos, one date picker (dtThird32) and text boxes, and they never get their IsEnabled set. So in add/edit mode the user can't fill them, or in view mode they stay editable. The fix is to extend the same explicit list with each of those controls, keeping the existing one-line-per-control style rather than looping over the visual tree. Looping would risk touching controls I don't intend to, and it would break the pattern the other holder methods use. I'll cross-check the names against the XAML so none are missed or misspelled.

In the add handler, mKraNonIndSC is added to KRADetailsSCList and bound to DgvKRAMasterNI. After that the same instance stays as the working object, so the next add pushes the same reference again and edits show up in every row. Assigning a fresh KraNonIndSC right after the add fixes that. A test should add two rows with different values and check that both rows keep their own data.